The Infinity Tower ranking boards get mixed up when leaderboard requests overlap. If a player taps the all-time tab and then the week tab before the first answer arrives, the all-time answer is written into the week table, and the all-time table is never filled. At the lower level, two requests in flight make one answer get read twice and the later answer get lost. Each answer should be read once, go into the table it was asked for, and the latest data should win.

Today CGameCenter.GetScores adds ActionScoresListLoaded to UM_GameServiceManager.ActionScoresListLoaded on every call, and the handler removes itself once per callback. With two requests in flight there are two subscriptions. The first result probably invokes the handler twice before both removals take effect, so UpdateScoresDisaplay fires twice for the same data. By the time the second result arrives nothing is listening, so the newer scores are never read. In the lobby, GetScores returns early while getScoreFlag is set, so a tab press during a wait only changes lbTimeSpan. The reply then fills whichever table lbTimeSpan names, not the one that was asked for.

For the service layer I will keep a count of pending requests. I subscribe only when the count goes from zero to one, and unsubscribe only when it drops back to zero, so each result is handled exactly once and the last one read is the latest. For the lobby I will record the span used at request time (requestTimeSpan) and fill tables by that value. After a reply, if lbTimeSpan has moved on, I ask again. I prefer this to dropping or queueing tab presses: the getScoreFlag guard still keeps the lobby's own handler from being added twice, and only one follow-up request is needed however many taps happen.

The tests should check two things. In the lobby, tapping all-time and then week in quick succession should fill both grids with the right top score. At the service level, two back-to-back GetScores calls with a new score submitted between them should produce exactly two answers, and GetScore(1) should show the later score of 70.